The "select all" header checkbox handler in the log view's code-behind uses cryptic local names (`flg`, `c`), and the role and org views have the same problem. This makes it harder to read and keep consistent. Give these locals and constructor parameters clear, conventional names, with no change in behavior.

The header checkbox handler in the log view reads the sender's `IsChecked` into a bool called `flg`. It then walks `logDataGrid.ItemsSource` as `T_LOGGER` rows, gets each row's first-column cell content, skips rows whose content is null, finds `cbChoice`, and assigns `flg` to it through a local called `c`. The names say nothing about what they hold. So I'm renaming `flg` to `isChecked` and `c` to `cb`. That matches the role view, which gets the same `isChecked`/`cb` pair. The OrgImage and OrgTree constructors get a lowercase `viewModel` parameter instead of `ViewModel`.

This is a pure rename. The casts, the null checks, the skipping of unrealized rows, and the catch that reports failures all stay exactly as they are. I'm deliberately not fixing the existing quirks: the throw on an indeterminate state, and rows that aren't realized keeping their old state. Those belong in separate work. There's no new behavior to test. Building the project and doing a quick manual toggle of each header checkbox is enough to confirm nothing shifted.